The Mountains campaign can only be opened with the Golden Key or a VIP account, so a player who does well in Meadow has no way in through play. A good Meadow run should also count, as a third option. Meadow itself should still open on six stars in total, alongside the ruby and friends options.

Meadow's requirement is an Or of LevelRequirementsStars(6), LevelRequirementsRuby(50) and LevelRequirementsFriends(3). Mountains is an And whose part shown here is an Or of LevelRequirementsArtifact(GoldenKey) and LevelRequirementsVip. I want to add a star condition to that inner Or. But one star requirement cannot mean two things at once. Meadow's six stars are a sum over everything played. The Mountains option should be about stars earned in a single campaign. So I am splitting stars into two kinds. LevelRequirementsStars will count stars in the campaign passed to Fits. A new LevelRequirementsTotalStars keeps the sum, and Meadow switches to it. Mountains' Or gains LevelRequirementsStars(3).

I still need to check which campaign the unlock logic hands to Fits when it checks Mountains. Three stars should mean Meadow stars, not stars from any campaign.

Tests should cover these points:
- Finishing all three None levels on one star each leaves Meadow at RequirementsNotMet.
- Two stars each brings the total to six and opens Meadow, while Mountains stays Locked.
- A per-campaign star requirement that fits None does not fit Meadow.
- Every requirement type except None fails on fresh progress and fits once its condition is met.